A mistyped login code currently throws the user back to the login screen with the session wiped, so they must start over to get a new code. A wrong code should keep the code screen open for another try. Only a truly unusable session should end it.

Today, when a public call's answer has ok false, the client throws ApiException with just the error or message text. Retry therefore stays false, and the doc comment says nothing in the client sets it. The view model treats any ApiException without Retry as fatal: it switches Screen to Login and clears Session. So "Неверный код" and an unknown session look the same to the caller. The backend already tells them apart with a retry field in the not-ok answer, so the fix is to read that field instead of matching on error text. I read it strictly: only a JSON boolean true counts. A missing field, a non-bool, or false all leave Retry false, which keeps the current behaviour for every other failure. I also update the doc comment.

In the view model, the non-retry branch should also cancel the running countdown. Otherwise an old timer could fire after a later sign-in and send the user back to the start. The test should check several things. A wrong code keeps ScreenKind.Code and shows the error, and the right code then signs in. A session used up elsewhere returns to Login with Session null. After that, a link sign-in with one second left must stay on Home once that second has passed.